When ReadFile fails partway through reading a certificate file, for example while reading or decoding, the file stays open until the garbage collector gets to it. The file can stay locked for later reads, writes or deletes. The handle should always be released, even when reading fails.

In the else branch of ReadFile, a FileStream is opened on FilePath with FileMode.Open. Its whole length is read into a byte array and decoded with UTF8Encoding.UTF8 into filestring. Only then is fs1.Close() called. If anything between opening and closing throws, Close is never reached and the handle leaks. I want to wrap the stream in a using block so it is disposed on every path. A try/finally would also work, but using is shorter and matches the intent. I will leave the explicit Close inside the block; it is harmless because disposing an already closed stream does nothing.

The reading and decoding logic keep their current behaviour. The decoding still assumes UTF-8, and the Read count in i is still ignored. A missing file still throws from the FileStream constructor, before there is anything to dispose. Related request classes assign filestring into dicRequest["SubMerCertFile"] inside ReadFile. Whether this class needs the same still needs a look. A test should show that the file can be opened exclusively or deleted right after ReadFile returns or throws.